When the business name is blank, the printed receipt places the title over the logo. The logo's vertical space should be reserved whether or not a business name is set, so the title always prints below the logo and receipts stay readable.

In the receipt header, the logo is drawn at CurrentY + 5 with a height of 70. The logo's height offset, img_y, is added to CurrentY only inside the branch that runs when functions.biz_name is non-empty after trimming spaces. If the name is empty, that branch is skipped and CurrentY never moves past the logo. Whatever prints next, the title, lands on top of the image. The vertical offset is tied to the wrong condition: it belongs to the logo, not to the name.

I'm moving the img_y increment out of the name branch so it runs unconditionally, before InvTitleHeight is computed. Inside the branch, only the 10-unit gap before the name remains. The position for the name case stays the same. The fix is in the offset calculation rather than in the title's drawing code, so any later element benefits. A test should print a receipt with an empty business name and check that the title starts below the logo area. A second case should confirm the named layout is unchanged.